When a Kickstart script is served for a scripted-install action, the existing test only proves that the core name is filled in. Nothing confirms that a variable defined on the provisioning template itself, especially one marked sensitive such as a root password, is resolved into the script text. The installer on the target needs the real value. Template-scope and sensitive variables should be substituted in the served script, and a test should guarantee it.

The scripted-install test creates an install script whose body references %corename%. It adds a console-user variable for coreIP, builds a Kickstart template with a Scripted_install action pointing at the script's guid, and historicalizes a task for a new device. It then asserts that PScriptPublish.GetPOSInstallScript returns text starting with the resolved url line, with \r\n turned into \n. That covers built-in and console-level values only. Template-scoped variables travel a different path, and sensitive ones are presumably held in a transformed form, so nothing yet shows they come out as plain text in the published script. Whether publishing already resolves them, or needs changes elsewhere, still has to be checked.

I extend the existing test instead of writing a new one, because all the setup is already there. I add a second line, rootpw %rootpw%, to the script body. I then register rootpw on the template with PVariable.Source_Type.Template and PVariable.Transform.Sensitive before the task is historicalized, since the variable must exist when the history entry is built. The assertion grows so the script starts with the url line followed by rootpw Tr0ub4dor, each ending in \n. This pins down three things: template scope resolves, the sensitive value comes back as its original text rather than a transformed one, and line-ending normalisation holds across more than one line.